When an ad group is saved, every entry in the ad group list whose text matches the group's name switches to the saved icon, not just the entry the user saved. Only the selected entry should show as saved, so the list reflects what was actually saved.

Today `UpdateAdGroup`, when `updateSaveParam` is true, does two things. It sets `ag.Saved = "y"`. It also walks all of `lvAG.Items` and sets `ImageIndex = 1` on every item whose `Text` equals `agName`. Matching by text identifies entries by name, so any other entry with the same name also gets the saved marker. It also means a routine that updates data is reaching into the list view. The save handler already has the entry that was clicked, `lvAG.SelectedItems[0]`, so I'll set the icon there, right after calling `UpdateAdGroup`. `UpdateAdGroup` will keep only the `Saved` flag inside the `if`.

I still need to look at every other caller that passes `true` for `updateSaveParam`. Any that relied on the icon changing will now have to set it themselves. I'm assuming `UpdateAdGroup` doesn't change the selection, so `SelectedItems[0]` still points to the same entry afterwards. A test should use two entries with the same name, save one of them, and check that only that entry has image 1 while its group's `Saved` is "y".